When a new result message arrives for an already-open guild battle panel, the old rows for both the own side and the enemy side stay on screen and a second set of rows is added. The panel should show only the latest result's rows each time.

Right now the message handler checks its guard, assigns the incoming msg to result, and calls Init(). The comment there admits that Init adds a fresh set of rows, but nothing removes the rows from the previous message. So every refresh stacks duplicates under myselfList and enemyList. M_item and E_item look like template rows that live under those parents and get cloned, so I can't just clear every child; destroying the template would break the next Init.

I'll add a small helper that walks a parent's children from the last index down to zero, so removal doesn't disturb the indices still to visit. It destroys each child with NGUITools.Destroy but skips the given template object. I'll call it for both lists right before Init. If the template ends up disabled or reparented, the skip is harmless. A test should send two messages in a row and check that each list's row count matches the second message alone and that the templates still exist.